ClassHasMinimals in the LanlaLor namespace is hard to read. The dictionary of existing method signatures is called methodsOfList. The string holding a method's built signature is called argsl. The value fetched for comparison is called minMethodCheck, even though it holds the existing method's signature and not the minimal one. A comment also misspells "minimal". Please rename these so the comparison reads clearly. Behaviour must stay exactly the same: the same checks and the same true/false results for every input.

ClassHasMinimals builds a dictionary keyed by method name from existingMethods. Each value is a string made by joining, for each parameter, the return type name, the parameter type name, the parameter name and HasDefaultValue. Only the first method seen under a name is stored, because of the ContainsKey guard. It then builds the same kind of string for each method in minMethods. If the name is missing from the dictionary, or the stored string differs, it sets correct to false. The logic is sound, but the names hide it. methodsOfList says nothing about signatures. argsl is cryptic. minMethodCheck is wrong, since the value comes from the existing methods' dictionary and not from the minimal one. With that name, a reader could easily think the comparison runs backwards.

I'm treating this as a pure rename. I'll use existingSignatures for the dictionary, signature for the string built in both loops, and existingSignature for the looked-up value. I'll also fix the "mimmal's" typo in the comment. I considered pulling the duplicated signature-building loop into a helper, since the two blocks are identical. That would change structure rather than just naming, so I'm leaving it for a separate step and keeping this change easy to review.

Nothing outside the method refers to these locals, so no other code needs updating. The odd quirks stay as they are. For example, the return type is only included once per parameter, so a parameterless method's signature is an empty string. Overloads collapse to the first one seen. Any existing tests should pass unchanged. One worth having compares a class that matches, one with a missing method, and one with a differing parameter, checking the result before and after.